Turning the scroll wheel over the ladder-style scenery nudges its angle only on the frames where the wheel actually moves. When the wheel stops, the angle freezes partway instead of easing on to where the scrolling sent it. Scrolling should set a target, and the scenery should keep gliding there smoothly and then stay put.

Today `EaseBetweenAngleInput.Update` sets `wheel` from `Input.GetAxis("Mouse ScrollWheel") != 0f`. It raycasts only on a wheel turn or a press, and it calls `under.OnScrollWheel()` only when `wheel` is true. The easing toward the wheel-driven time probably happens inside `OnScrollWheel`, so it advances only on frames with wheel input and stalls as soon as the wheel rests. I could add a separate per-frame easing call. But the simpler fix is to raycast every frame and call `OnScrollWheel` whenever scenery is under the pointer. A zero axis then leaves the time alone and just lets the angle settle. One catch is that settling now depends on the pointer staying over the scenery, and the raycast runs every frame. The press and click paths keep working off `under` as before.

The test should scroll several times and run the engine for a second, then expect the angle to sit at 30. Next it scrolls back once and expects the angle below 29 after a second, and unchanged to one decimal after another second, which shows that it settles rather than drifts. The swipe check then starts from that settled angle. I am probably relaxing its margin from 5 to 2 degrees, and that needs confirming.